The server constants payload already carries the ids for transaction operations (deposit, withdrawal) and for payment operation statuses (approved, failed, locked, pending, started). The reports code never exposes them. Reports that filter or label payments need these ids from the shared server constants object, not hardcoded values.

The server constants class in Reports.Common takes the transport-layer constants object. For each optional section that is present (for example sharedTypes or walletPocket), it wraps that section in a BL wrapper and exposes it as a get-only property. The transport class is getting the transactionOperations and paymentOperationStatuses fields, and the matching BL wrappers turn each raw id into a BLBaseGUID. So the gap is just that this class never builds the wrappers or surfaces them.

I follow the pattern already used here: a null check on each transport field, construction in the constructor, and read-only properties next to the others. An older server may not send these sections. In that case the properties stay null, just like the other optional sections. Callers must handle that case. A test should show that both properties are built when the sections are present, that they are null when absent, and that Deposit/Withdrawal and the five statuses carry the ids the server sent.